The structure tree test only checks that a well-formed RoleMap entry maps "Heading" to "H1". Real files sometimes carry RoleMap entries whose value is not a name, such as a bare number. The test should cover that case: a role map holding such an entry must still load, and it must expose only the valid Heading-to-H1 mapping. Otherwise a regression that lets a malformed entry leak through, or makes loading fail, would go unnoticed.

The test builds a small PDF in memory. The StructTreeRoot has a RoleMap of `<< /Heading /H1 >>`, and the test asserts that `root.RoleMap.GetRoleMap()["Heading"]` equals "H1". That lookup proves the good entry is present. It says nothing about anything else in the dictionary. If the parser let a non-name value through, for example by stringifying the integer, the assertion would still pass. I want the fixture to hold a deliberately odd entry, `/Odd 5`, next to the valid one. The test should then fail if anything other than the single name-valued mapping comes back.

So I am extending the fixture rather than writing a separate test. The rest of this document already exercises the structure tree, parent tree and annotations, and the malformed entry costs two tokens in the dictionary. For the assertion, I switch to `GetRoleMap().Single().Value` equal to "H1". This pins two things at once: there is exactly one entry, and its value is H1. It is stricter than the old key lookup. The existing checks on the parent tree keys, the top element's "Document" type and the rest stay as they are, so loading must still succeed with the odd entry present. I still need to confirm how `GetRoleMap` treats a non-name value, whether it skips it or throws. If it does not skip it, this test will expose that.